The UTF-8 helpers fail in two cases. Calling `Uf8.Encode` a second time on the same context should append a second string after the first, but it does not. Decoding long strings whose multi-byte characters straddle read chunks corrupts the text. Both should round-trip cleanly, including emoji and long repeated input.

In `Encode`, when the context already holds a buffer, the code neither checks for room nor accounts for the bytes already there. It slices `ctx.buff.AsSpan(ctx.len, bufLen)`, which asks for a full buffer's length starting past the existing bytes. That overruns whenever `ctx.len` is non-zero. The returned `p` is also relative to that slice, so the text would be written at the wrong offset. My fix has three parts. When the space left is under `len * 2 + 5`, I rent a bigger array, copy the existing `ctx.len` bytes over and return the old one to the pool. I slice from `ctx.len` to the end. I add `ctx.len` to `p` so it becomes an absolute position, and `bufLen -= p` then yields the true remaining room. I keep the first-call path as it is.

The reader has a second bug. It assigns the `input.Read` count to `ctx.sourceBytesLen`. That drops the leftover bytes of a split sequence that were moved to the front of the buffer. I need a local `read` and accumulate it into `ctx.sourceBytesLen`.

The tests should cover a lone emoji, repeated euro signs and U+FFFD. They should also cover a string repeated 1100 times, which is probably long enough to cross a read-chunk boundary. Finally, two `Encode` calls on one context should decode back as two strings in order.